Two layout constants, key_height (30) and minimumChordHistoryItemHeight (36), are reused all over the code for things unrelated to layout. They serve as the 30-degree slice of the key wheel, the octave base for notes sent to the synth, a colour component, a timeline step, a clip-meter divisor and an animation wait. So tweaking a strip or history-row height would silently rotate the wheel, transpose played notes and change timing. Each of these uses should stand on its own meaning, so that layout heights can be tuned without side effects. Current behaviour must stay exactly as it is.

In the key-detector drawing code, key_height stands in for degrees everywhere a pie is drawn. The chromatic-mode FillPie starts at i * key_height - 90 - 15. The octave guide lines use 15 + i * key_height, keyangle is keyk * key_height - 15 - 90, and the same pattern appears in the spectrum pie and the key selector pies. Yet the sweep argument in every one of these calls except the chromatic FillPie is already the literal 30. The start angle and the sweep are half-tied to a layout constant and half hard-coded. The comment on the chromatic slice even admits it "relies on key_height being 30 for a 12-way split." The minor branch of the key sensor has the same kind of coupling. It plays keySensorKey + white_mkeys[keySensorNote] + minimumChordHistoryItemHeight and the next two octaves, so the pitch depends on how tall an old chord row is.

The root cause is that someone saw 30 and 36 and reached for whichever named constant had that value. The meanings have nothing in common. A 30-degree slice is 360 divided by 12 keys. A base of 36 is a three-octave offset, used next to a major-key base of 48 according to the nearby comment. A history-row height is a pixel measure. The doc comments on the constants make this worse by claiming the double duty: "also the 30 degrees of a key's slice" and "a multiple of 12, it also serves as an octave base." That wording invites more reuse.

I could introduce separate named constants for slice degrees and octave base. But the sweep arguments here, apart from the chromatic slice, are already bare 30, and the neighbouring major-key offset is described as a plain 48. Writing the start angles as 30 and the minor offset as 36 makes each call read consistently, with start and sweep in the same terms and minor beside major. A new name would have to be adopted everywhere to be worth it. So I use literals and rewrite the comments to say "30 degrees" and "36 rather than 48" directly. In the one case with a real source of truth, the clip-colour fade in the status bar, I divide by LevelMeterElement.MaxCounter instead of key_height. That fade is meant to track the meter's counter limit, not a pixel height.

The rest of the codebase needs the same cleanup, or the two constants keep their hidden meanings. That covers the bass note sounded at pitch class plus 36, the chord-history playback key arithmetic, the note loop spanning n0b to n0b + 36 and the level-meter tick heights. It also covers the nonActiveColor components, the timeline step for tracks from three to six minutes and the animation wait counter. Afterwards I trim both constant doc comments back to their layout meaning. One comment in the history layout computes h0 with "minimum 30". I correct it to 36, which gives 399 - 108 = 291 for four chords.

Edge cases are few, because every replacement uses the value the constant holds today, so rendering and pitches stay identical. I need to check that each substituted value is the current one: 30 for key_height and 36 for minimumChordHistoryItemHeight. I also need to make sure I only replace uses where the constant does not really mean layout height, and leave the true layout uses alone.

A test should pin down the results rather than the constants. With the key sensor in minor, the three notes must be keySensorKey + white_mkeys[keySensorNote] plus 36, 48 and 60. The chromatic slices must start at i * 30 - 105 with a 30-degree sweep. Ideally, changing key_height or minimumChordHistoryItemHeight in a build should leave those angles and pitches unchanged.